In the template editor's browser preview, editing the text while the previous text is still being parsed can leave the preview stuck on the old text. The render that was still busy finishes last and keeps its template of the old text, and later renders, for example after new render data is set, keep showing output or errors for text that is no longer in the editor. Every render that starts after an edit should reflect the current text, so the preview never shows a stale result.

The render in the preview control builds a template only when `_template` is null, so it reuses whatever template is stored. Changing the text probably clears `_template` to force a new parse. But a render that started parsing the old `_text` before that change still stores its finished template afterwards. The field then holds a template of the old text, the null check passes, and every later render uses it. New text that should fail, such as an unclosed `if` block, then renders cleanly. A render data change does not help, because the stored template is never rebuilt.

I prefer not to make rendering wait or cancel the running parse. The cheaper check is at the point of use: reparse whenever the stored template's text differs from `_text`. This means comparing `_template?.Text` with `_text`, which also covers the case where no template is stored. A stale template written by a slow render is then simply replaced on the next render. I still need to check that the template type keeps the text it was built from, and that the comparison fits any other place that sets `_template`. The old render may still show its own result once when it finishes. What matters is that the next render corrects it.

The test needs a controlled way to stall the parse. I plan a custom DotLiquid tag that signals when its `Initialize` starts and then waits for a release. The test sets text containing that tag and waits for the signal. It then sets text with an unclosed `if` and expects the error control to become visible. After releasing the old parse, it expects the error to disappear as the old render ends. Finally, it sets `RenderData` again and expects the error to come back, which proves the later render used the new text.